The CAT form cannot yet record the causative agents of an accident. Users need to add agents to a CAT's grid, each row showing the agent's code and description and carrying its type, just as body parts are listed today. The form also needs to lock its toolbar and main panel consistently with the other screens.

The CAT form already builds grid rows for body parts. Each of those rows holds the CAT code, the part's code, and a description of the form code & " - " & description, plus a delete image. Causative agents have nothing like that yet. The cleanest fix is a matching builder that fills a Business.CATAgentesCausadores from the form's fields. It sets ImagemDelete to My.Resources.excluirButton, ID to IDAgenteCausador, CodigoCAT from CodigoTextBox, CodAgenteCausador from AgenteCausadorTextBox, Tipo from TipoAgenteCausadorTextBox, and the same combined description. Reusing the body-part pattern keeps the grid code and the delete handling uniform. Building the row inline would not do that.

I also add a private Trava that delegates to Utils.Trava with botoesToolStrip and principalFrame, as JornadaTrabalhoForm and ProfissionalSaudeForm do. One edge case is an empty description, which produces "code - ". I still need to check that the agent fields and IDAgenteCausador exist on the form and that the save path consumes these rows. A test should confirm that each field maps correctly and that the description is formatted as code & " - " & description.